In the composite-weights screen, the text boxes that show and edit each indicator's weight and its weight without POA are held in locals named weightLabel and weightLabelWOPoa. Those names suggest labels rather than editable boxes. They also differ from the fields they are stored into. This makes the code harder to read and easy to misunderstand. The same screen also builds its connection string through a throwaway local before opening the connection. The wanted outcome is clearer, consistent naming and slightly tidier code, with the screen behaving exactly as it does today.

Today the indicator loop creates two TextBox controls when an indicator is enabled. It sets their text from weight.ToString("R") and weight_wopoa.ToString("R"), sizes them with weightSize, places them at weightLoc and weight_woPoaLoc, and parents them to WorkArea. It then stores them in a WCompositeMeasures.CompInd as weightBox and weight_wopoaBox. The locals, though, are called weightLabel and weightLabelWOPoa. "Label" is misleading because these are editable TextBoxes, and the names don't match the CompInd fields. I'll rename them to weightBox and weight_wopoaBox so each local reads the same as the field it fills. The other files changing alongside this one are doing similar naming cleanups, so this fits that broader pass.

In both places where the code opens a connection, the setup method and the weight-update method, a local cstring exists only to hold global.ExtractStringFromSS(global.dbSecureConnString) before passing it to new SqlConnection. I'll inline that call. This is purely cosmetic. I'll leave any other use of a cstring local in this file alone unless it is clearly the same redundant pattern.

Nothing here changes behavior: the same controls are built with the same text, size, location and parent, and the same CompInd is added to indicators. The only risk is a clash between the new local names and existing identifiers in scope. A local weightBox next to ci.weightBox is fine because the field is reached through ci. I still need to check that no other local or member in the enclosing method is already named weightBox or weight_wopoaBox. A build plus a quick manual check of the screen is enough to confirm this. Both the weight and without-POA boxes should still show their values in "R" format, and saving should still write the edited weights back.